The controller interface and the connector class carry trailing comments that describe how other parts of the program call them. Examples are "FirmwareUpload.cs:429 keeps the result", "(30000, false) in Program.cs and ControllerSettings.cs", "result ignored" and "meaning of the flags unknown". These notes will go stale as soon as those files change, and they read as a record of call sites rather than as documentation of the contract. I want the declarations to state only the contract. Readers should not come to rely on claims about callers that nobody keeps up to date.

Today `IFentevoController` lists its members with end-of-line comments. Some describe call sites elsewhere: `GetApplicationSettings` names a file and line number, and `WaitForController` names the files that pass `(30000, false)`. Some describe how results are consumed, such as being compared with `PhysicalAddress.None`, assigned to `List<AccessPoint>`, passed to `PelmeRiaDiscoveryController.Update(...)`, or ignored. Others guess at semantics, such as `Commit` always getting `(true, false, false)` with unknown flags, `SetProtocolCardKeys` only ever getting five nulls, and a literal 0 as the first argument of the protocol-card setters. `FentevoConnector` and the interface each also carry a "used in using(...) blocks" note next to `IDisposable`.

The trouble is that every one of these notes states a fact about code outside this file. A file-and-line reference breaks as soon as that file is edited. "Result ignored" or "only ever called with five nulls" stops being true the moment someone adds a new caller, and nothing in the build warns when that happens. The notes look authoritative but cannot be kept correct from here. I could rewrite them as proper XML doc comments, but I do not know what `p1`/`p2`/`p3` on `Commit` mean, or what the `k1`..`k5` parameters of `SetProtocolCardKeys` are meant to hold. Writing confident documentation for those would be worse than saying nothing. So I drop the trailing comments and leave the signatures exactly as they are. That includes the default values `maxTime = 30000` and `waitForControllerDelay = false` on `WaitForController`, so callers that rely on those defaults are unaffected. I keep the existing summary on `FentevoConnector` and the comment introducing the `FentevoV9Controller` calls, because those describe this file itself.

There are no behavioural edge cases, because only comments change. The one thing to watch is that I touch no parameter names or types while editing those lines. The loosely typed `object` parameters and the `int p1` arguments stay as they are, and tightening them is a separate decision. The usage notes may also have been the only written record of how callers use these members. If anyone needs that information, it still lives at the call sites, and a search finds it reliably.

No new test is needed for a comment-only edit. The existing suite should still compile and pass against the same interface. That includes tests that call `GetWiFiMacAddress`, `GetMACSettings` and `ToDiscovery` through a connected controller. The test data in that suite is being adjusted alongside this, for example the MAC address values, and I should run it to confirm that nothing about the interface surface has shifted.